The coin-dragging code in KidECook_piece50 and several sibling scripts casts values to types they already have: floats to float, GetComponent results to their own type, an Instantiate result to GameObject. This clutters the code and triggers redundant-cast hints. I want it cleaned up without changing where pieces land.

In KidECook_piece50 the screen-to-local mapping casts `solution`, `h` and `x` to float even though `h` and `x` are already floats. `h` is read from `Screen.height` into a float, and `x` has half the screen width subtracted with a float cast. The only real risk in dropping the casts is turning a float division into an integer one. That cannot happen here. `solution / h` divides by a float, so it stays floating-point whatever type `solution` has. `ratio * 2 * x / solution` starts from the float `ratio`, so the whole expression is float too. The results should be identical: height spans -1..1, width spans -ratio..ratio, and the depth stays at -16.1.

The same tidy-up belongs in the sibling scripts. The `(Camera)` and `(tk2dSprite)` casts on generic `GetComponent<T>` go. So does `aspect` in KidECook_objetbalance. The `as GameObject` on `Instantiate` also goes, which probably depends on `pickitems_sansombre` holding GameObjects so the generic overload returns GameObject. That still needs a check. A test should pin the mapping: screen centre gives (0, 0), and the right edge at 1920x1080 gives about 1.78.